Some conditions in ConditionalGeneric give the wrong answer. A condition that only says "Fritzy is not carrying one of these objects", or "this quest bool is false or does not exist yet", does not come out right on its own, because nothing else in the condition makes it look up Maddi. In OR and inverse blocks, a failed group of checks is also not counted against the overall result. Every kind of check should give the right answer on its own and in any block type, so scene and dialogue conditions can be trusted.

When maddiScript is null, the script only finds the "Player"-tagged object and its script if checkHP, checkMP, any allowed or disallowed armour or weapon list, or dogeCarryingOneOf is set. dogeNotCarryingOneOf and m_QuestBoolFalseOrNoExist are not in that condition. A condition that uses only those two probably never gets a Maddi reference, so those checks misbehave. The fix is to add both list counts to that guard. Looking Maddi up every time would be simpler, but the guard keeps conditions that do not need her free of the FindWithTag call.

The second problem is in how each group of checks ends. Each group sets oneFailed, and all but one return false only when the block is neither m_OrBlock nor m_InverseBlock. In the other two block types, the failure falls through and checkItOut is never updated. I take checkItOut to be the running "everything passed" flag that the final OR or inverse evaluation probably reads, though that still needs a look. So I fold !oneFailed into checkItOut after every group, including the one that only touches orTrue and has no early return. This keeps the early-return path as it is and makes the accumulated value honest.

Tests should build a bare ConditionalGeneric, set one kind of check, and call checkResult. They should cover HP and MP ranges, allowed and disallowed gear, and a quest bool that is missing and then set to true. They should also cover dogeCarryingOneOf and dogeNotCarryingOneOf before and after an object is given to Fritzy. Separate cases should cover active and inactive objects with allActive and allInactive, animator name, tag and bools, and townsfolk.